The Android home-screen widgets for the camera list and the event list are not wired into the app's dependency container. Today, nothing can resolve their data or refresh logic. Widget code needs these services to load cameras and events, toggle camera switches and refresh widget rows.

The Android setup registers its singletons with Mvx, mostly through LazyConstructAndRegisterSingleton, next to entries like PushNotificationService and IPushNotificationExceptionResolver. The camera-list process service takes IExceptionReportingService, ICameraProcessService and ICameraDataService in its constructor, so it has to come from the container. Creating it by hand would skip that. I add three lazy singletons right after the push-notification entries: IWidgetCameraListProcessService, IWidgetEventListProcessService and IWidgetService. Lazy registration fits because the widgets may never be shown, and the implementations resolve only on first use. The camera and data services they depend on are probably registered elsewhere; that still needs a check.

Singletons also matter for behaviour. The camera-list service tracks requests by key, so a newer request of the same kind for the same camera supersedes an older one. That only works if every caller shares one instance. A test should resolve each interface twice and assert it gets the same instance, and that construction succeeds with the current registrations.